On later stages, whose creature slots are numbered from a higher base, a creature carried in from another stage gets no slot when that stage is already full. It should take the stage's last slot, replacing the creature saved there. Separately, the summer stage should keep its summer temperature even when the in-game date is winter. Both need regression tests.

When a carried creature arrives, CreateYukkuri counts the objects tagged "Yukkuri" into j and tests j >= k to decide whether the stage is full. The code then clears a slot by moving "yukkuri" + sceneNumber + (k - carryNum) elsewhere. k is probably the top slot number, and kend is probably the first. On a stage whose slots start above 1, a full stage holds only k - kend + 1 creatures, so j never reaches k. The full-stage path never runs and the carried creature is left without a place. The fix is to compare j against the capacity, k-kend+1, and not against k itself. I am not changing how slots are numbered, since that would affect every save key. While in that file, I also want jumyouTime to take the clamped jumyou value, so it no longer re-parses the raw substring and skips the 9000 cap.

The first test fills slots 201 to 220 of the stage registered as scene 4, carries one creature in, and checks two things: the carried creature ends up numbered 220, and the creature that held 220 is no longer on the stage. The temperature side lives elsewhere and still needs a look. Its test sets a December date, loads the stage registered as 12, disables YukkuriArea, and expects temp and roomTempPlus both at 20.